The level-complete screen still treats level 15 as the last level, but the game now has 20. On levels 15 through 19 the next button stops advancing, and level 15 wrongly gets the final-level treatment. Players should move through all twenty levels, with only level 20 treated as the end.

In level_complete, the next_btn hit only takes effect when saves.current_lvl is below 15. Once saves.level_comp is set, the "more_s" sprite is switched to "more_btn" only when current_lvl equals 15. Both checks hard-code 15 as the last level. The test harness now builds scenes level1 through level20, and the save stores lvl_20. So the last playable level is 20, and these checks end the run too early. The fix is to change both bounds from 15 to 20. A shared constant would be tidier, but the other scripts probably hard-code the count too and would need a look, so I'm keeping this change small.

The edge cases are level 19, where next should lead on to level 20, and level 20 itself. There, next_btn should not advance, and more_s should show "more_btn". Level 15 should now act like any other level, with next working and the sprite left alone. Tests should check the sprite name at levels 15 and 20 and confirm that next loads the following level from 19 but not from 20.